Detaching or reassigning the Product or ProductGroupMember of a ProductGroupMemberProductMap entity does not keep both sides in step. The map entity tells the product and the group member that it sits under a plural related-entity name, "ProductGroupMemberProductMaps". The other side probably does not recognise that name, so the map stays in, or never reaches, their collections. The same naming mismatch exists in several other entity classes. Setting or clearing these navigators should update both ends consistently, so that in-memory graphs and saves reflect the actual link.

In this entity the Product and ProductGroupMember setters and the two DesetupSync methods all pass "ProductGroupMemberProductMaps" as the name by which the related entity knows this side. Setting a non-null value calls SetRelatedEntity on the new product or group member with that name. Setting null calls UnsetRelatedEntity on the current one. The desync path gives the same string to PerformDesetupSyncRelatedEntity, along with the relation, the signal flag, resetFKFields and the foreign key index (ProductID or ProductGroupMemberID). The related entity probably switches on that name to decide which collection to add to or remove from. A name it doesn't match is probably ignored, so the link goes only one way.

The other entity classes that change alongside this one point the same way. LogAction goes from "LogActions" to "LogAction". CompanyGroupMember goes from "CompanyGroupMemberCollection" to "CompanyGroupMember", including its SetContainingEntityInfo call. CubeDealItemUser goes from "CubeDealItemUser" to "Cube". In each case the name must be whatever the owning entity's SetRelatedEntity and UnsetRelatedEntity switch expects. Here that is probably "ProductGroupMemberProductMap", singular. I still need to confirm this in ProductEntity and ProductGroupMemberEntity, and in any SetContainingEntityInfo call on their collections. I also still need to check any code that compares this name.

The owners' switch cases look like the reference, so I'm renaming the string at the six call sites to match them rather than adding a plural case on the owner side. Adding aliases on the owner would leave two spellings in use and hide the next mismatch. Only the string changes. The relations, field indexes, event unhooking (NameChanged, CodeChanged, DeletedChanged) and nulling of the field stay as they are. Both FK paths must change together, or the product and group member will behave differently.

A test should first pin down that assigning a product to a new map puts the map in that product's map collection, and the same for a group member. It should then pin down that setting the property to null takes the map back out and clears the field. It should also pin down that reassigning to another product moves the map from the old collection to the new one, with ProductID following when resetFKFields applies. The business-object tests against a fresh database are a natural place for this.